The seasonal effect code spells out the fully qualified Unity random call at every use in the leaf gust, tree snow, crow and breath code. This is noisy and makes the particle setup harder to read. I want the shorter form used consistently, with no change to any randomized value or range.

Right now the leaf gust system draws its cycle argument from 8 to 14 and its burst time from 0 to 4 through UnityEngine.Random.Range. The other effect file does the same for the tree snow cycle, phase and radius, the crow height and orbit radius, and the breath emit count. The qualification is probably there because System.Random would otherwise clash with the bare name. So I can't just strip the prefix. Each file needs a using alias that binds Random to UnityEngine.Random, and I still need to check which files import System.

An alias beats dropping the System import, since other code may rely on that import. If the alias were missing, the compiler would reject Random.Range rather than pick System.Random, because that type has no static Range. So nothing changes silently. The int overload in the breath patch must still resolve to Unity's version with its exclusive upper bound, giving 4 or 5 particles. A build is the main check. A test should confirm that each range is still drawn from the same bounds as before.